The input line page uses names that break the project's C# conventions. Some locals carry the underscore prefix that marks fields, a pattern variable in the silent-mode handler is named like a type, and the private helper that builds the output-channel label text is in camelCase. The same helper in the sibling input-line control has the same problem. This makes locals easy to mistake for fields and makes the two pages inconsistent with the rest of the codebase. Names and comments should follow the usual conventions. What users see, including every label text and the silent-mode behaviour, must stay exactly the same.

The setup code on this page builds a translation key in a local called _action. It starts from "input_action_", appends "step_" when the connection's position type is Relative, and then reuses the same variable for connection2. A second local, _assignment, holds the connection's assignment, switched from Group to Product when the group has only one product, and it feeds the "input_type_" key for LabelType. The silent-mode click handler matches the sender into a pattern variable named CheckBox and uses its Checked state to pick Silent or Default velocity for both connections. The output label text comes from a private method called labelOutput.

The problem is naming only. The class uses the underscore prefix for fields such as _baseIndex, _connection1 and _channelInput. A local called _action or _assignment reads like state that outlives the method, which it is not. CheckBox as a variable name is PascalCase and sits next to the Common.VXCheckBox type it came from, so it reads like a type or property. labelOutput is a method but is cased like a local. I rename them to actionKey, assignment, checkBox and OutputText. actionKey says what the string actually is, a translation key prefix, better than a plain "action" would.

I am deliberately not restructuring anything. The key-building block for the two connections is duplicated and could become a small helper. But that would turn a pure rename into a behaviour-bearing refactor, and the point here is that nothing observable changes. The same goes for the clamping side effect documented on the output helper: OutputOK 9 becomes 5 and is written back into the connection. I keep it as it is and only change the name. I need to check that the new local name assignment does not collide with anything else in that method's scope, and that checkBox keeps the same scope as the pattern variable did.

The sibling input-line control has its own private labelOutput. Its comments mention it by name, including the note that it may clamp and write back output fields. I rename it to OutputText as well so both pages match, and I update those comments along with the summary on _channelOutput. While in that file, I fix the silent-mode summary. It says unchecked maps to Normal, but the code assigns VXProductVelocity.Default. Both helpers are private, so the call sites are in their own classes. I still search for any string or comment mention of the old name that a compiler would not catch.

A test should confirm that behaviour is identical. A Relative position should produce the "input_action_step_" prefix, and an absolute one should produce "input_action_". Index 9 should show input 10 on the first line and "?" on the second. A Group assignment with ProductCount 1 should produce the "input_type_product" key. The output text should still clamp out-of-range values and write them back. Toggling silent mode should set Silent or Default on both connections before the handler is invoked.